The data-types table this method builds lists our internal types in one array and the matching ODBC types in a second array, then pairs them by position. Nothing ties each internal type to its ODBC type, so a reorder, insert or removal in one list silently shifts or drops mappings. Please rewrite the mapping so every internal type sits next to its ODBC type. The rows produced (TypeName, ProviderDbType, DataType) must stay the same for the same ten types.

Today the branch that fills the result table adds three columns, TypeName, ProviderDbType (Integer) and DataType. It then zips an array of ten AtDataType values with an array of ten Odbc.OdbcType values into anonymous objects. Each pair becomes a row: the SQL type name from DataTypeConversion.GetSqlDataType for DBAppType.MSSql, the ODBC type cast with CInt, and the full name of the .NET type. The weakness is the positional coupling. Zip stops at the shorter sequence, so if the lengths drift a mapping disappears without any error, and a misordered entry gives a wrong row that still looks valid.

I'll replace the two arrays with a Dictionary(Of AtDataType, Odbc.OdbcType) built from a collection initializer. Each AtDataType is written beside its OdbcType, and the loop reads item.Key and item.Value. I considered an array of tuples, which would keep strict order, but the dictionary also rejects a duplicated AtDataType at construction time. That is a useful guard, because two rows with the same type name would be wrong anyway. The pairings stay exactly as they are now, including Single to Real, SmallDateTime to Date and Image to VarBinary.

One edge case is row order. Dictionary enumeration follows insertion order in practice when nothing is removed, but its contract does not promise that. If any caller depends on row order, that needs a look. A test should check the ten rows, that each TypeName maps to the expected ProviderDbType integer and DataType, and that there are no duplicates. Comparing against the current output as a set, rather than by position, keeps the test independent of ordering.